The instrument data we cache from the device is stored in a struct whose fields are named only by position (Value01 through Value25, Text1 through Text5). The field holding it is called distanceMeter, although it also carries device name, serial, joystick speed limits and angle precisions. When reading the accuracy and EDM code, nobody can tell which slot is the direct-reflex tracking ppm and which is the prism horizontal-angle precision without cross-referencing. That makes mistakes easy and reviews slow. I want every cached value and its holder named for what it means, with no change in behaviour.

Today the accuracy helpers in this class pick values from this.distanceMeter by slot number. GetAngleAndEdmSettings reads Value20 and Value21 as the horizontal and vertical angle figures, turns Value19 into a scale factor (ppm / 1e6 + 1), and uses Value18 as the EDM constant. The distance-accuracy routine chooses between Value10/11, Value14/15, Value18/19 and Value22/23 depending on direct-reflex versus prism and tracking versus standard. The angle-accuracy routine does the same with Value12/13, Value16/17, Value20/21 and Value24/25. The logic is fine. The problem is that the meaning lives only in the branch structure, so a swapped index would look just as plausible as the correct one.

I'll rename the struct members of MeasurementData in place, keeping their declaration order. Value01 to Value05 become the F1/F2 and joystick limits. Value06 to Value09 become the prism and DR min/max range. Value10 to Value25 become the Dr, DrTracking, Prism and PrismTracking precision members. Text1 to Text5 become the device name, serial, label, model and version. The holder field becomes instrumentData, since "distance meter" undersells what it holds. I could instead put named properties over the existing ValueNN fields. But that leaves two vocabularies side by side, and the numbered ones would keep being used. A straight rename lets the compiler find every access, which I prefer.

The main risk is a mis-mapped slot. Each substitution has to keep the same position: for example, Value19 becomes PrismEdmPrecisionPpm in both GetAngleAndEdmSettings and the non-tracking prism branch, and Value20/21 become PrismHaPrecision/PrismVaPrecision in both places they appear. I'll keep the field order unchanged in case anything fills or copies the struct by layout. Whether anything does still needs a look. Beyond this class, the rename touches the property accessors such as MaxRange, CalibrationA through E, DeviceName and friends. It also touches GetDefaults, which seeds DrMinRange and DrMaxRange with 2.0 and 5000.0 and the prism ranges with -1.0, and IsDistanceMeterReady, which now reads instrumentData.IsValid. Whatever code parses the device response into these fields probably needs updating too. IndexA, IndexB and IsValid keep their names.

A test should set every double field to a distinct value. It should then assert that GetAngleAndEdmSettings and both accuracy routines, across all four combinations of direct-reflex/prism and tracking/standard, return exactly the members they returned before the rename. It should also check the ppm-to-scale arithmetic, for example that 25 ppm gives 1.000025. A similar check on the string accessors would catch a swapped label and model.